The database worker and the form, monitor and persistence threads talk through plain Queue objects (filaBanco, filaPrincipal, filaMonitor, filaPersistente). Several threads enqueue and dequeue on these queues at the same time with no coordination, and Queue is not thread-safe. That can corrupt a queue or lose requests and replies. Every access to these shared queues needs to be safe across threads, without changing the request/reply protocol.

Right now, in this file, OnFormClosing and Pede put requests on filaBanco, and the monitor loop puts "ListaPendentes" on it. Then Pede and the monitor loop each poll the Count of their own reply queue every 10 ms and call Dequeue directly, while OnFormClosing joins threadBanco. The database thread dequeues from filaBanco while the form, monitor and persistence threads enqueue into it, and it enqueues replies into filaPrincipal, filaMonitor and filaPersistente while their owners dequeue. Queue<T> has no internal synchronization, so a concurrent Enqueue and Dequeue can leave its internal array and counters in a bad state. The cause is shared mutable collections with no locking.

The code suggests swapping to ConcurrentQueue or a blocking collection, but that changes the field types, the method signatures that take Queue<RequisicaoFila> and Queue<RespostaFila> as parameters, and the polling loops everywhere. The smallest consistent fix is to wrap each Enqueue and Dequeue in lock on the queue instance itself, and to use the same lock object in every file that touches these queues. That includes PreencheNoBanco, the persistence Pede, the AguardaDms wait, the worker's reply switch, and the task-processing code. The Count polls stay unlocked. That is probably acceptable, because each reply queue has a single consumer, so a non-zero Count still means an item is waiting. A test should run many concurrent request/reply cycles from several origins and check that every request gets exactly one reply on the right queue.